The command runner cannot work the in-game map. When the map is open, `drag DX DY` still looks for the camera swipe panel, so the map's camera can never be panned. There is no way to zoom the map with a two-finger pinch at all. Tapping also fails on buttons that the game clones at runtime, because every copy carries the same object name. The runner needs a `pinch DISTANCE` command for the open map, and `drag` should pan the map while it is open. Tapping should also reach a copied button by the text on it. Without these, scripted sessions cannot test the map's pan and zoom or the cloned buttons.

Today `tap` resolves its argument through `Find<Button>` with the interactable-and-enabled filter and gives up with "no active button named" when that returns nothing. `drag` always goes to `ControlsPanel`: it builds a `PointerEventData` at the screen centre and feeds the panel pointer events. The map's controller reads real touches, so it gets nothing from the panel route. No command produces two fingers, so a pinch cannot be expressed.

For the map, I will check `MapController.Instance` is present and `isActiveAndEnabled`. When it is, I write entries into `Input.touches` with `TouchPhase.Moved`, a `deltaPosition` and a position offset by that delta. Then I step one frame with `Engine.Frame()` and clear the list afterwards, so no stale touch leaks into later frames. One helper takes a set of deltas and places each finger apart at the vertical centre, offset horizontally around the screen centre. A drag is one finger moved by (dx, dy). A pinch is two fingers moved by -d/2 and +d/2 along x, so a positive distance spreads them and a negative one closes them. I keep the panel path unchanged for when the map is closed. Pinch makes sense only on the map, so it returns a usage error when the number fails to parse or the map is closed. Its usage message names "the open map".

For tapping copies, I keep the name lookup first and fall back only when it fails. The fallback takes the first live interactable, enabled `Button` that has a child `Text` exactly equal to the argument. The match is exact, and if several copies share a label, the first one wins.

The help text in the unknown-command message and the header comment both need `pinch` added. Tests should check a few things. `drag` on the open map moves the map camera, which the `show` map line (camera position and size) can confirm. Pinching outward changes the orthographic size, and pinching inward changes it the other way. `pinch` with the map closed returns the usage error. `tap` on a label reaches a cloned button. The touch list is empty after each command.